When the friends list is loading its next page and the user taps the My Friends tab, the list can end up showing the wrong page. Whichever reply arrives last overwrites the other. The tab must always start from its own first page, and the next-page load must not clobber it.

Right now Req_App_Friends_List and Req_Friends_Request_List register the shared handlers _onAppFriendsList and _onFriendsRequest, which store into shared state as each reply arrives. The waiters IE_Req_App_Friends_List and IE_Req_Friends_Request_List then poll the shared isAppFriendsListLoaded and isFriendsRequestLoaded flags. So when a next-page request and a tab request are both in flight, either reply flips the shared flag, and the stored page depends on arrival order. I plan to have each waiter pass its own callback that captures its reply locally, then wait for that reply and call the store handler itself just before it ends. That way each caller reads the page it asked for. Guarding with a request counter is another option, but it would still let a late reply write over the shared state.

The test starts LoadNextFriends and waits until a request is in flight. It then locks HttpManager so the tab's request goes out later and its reply is the later one. It clicks OnMyFriendsClick, unlocks, settles, and asserts that friend_list[0].fid is "601", the tab's first-page entry. I also want to reword the Send helper's comment to say that an error reply stores nothing.